In UnitHeadText, the fade-out setup stores its TweenAlpha in a local named `tp`, which reads like a position tween and sits awkwardly beside the `ts` TweenScale. The variable should be renamed to say it is an alpha tween, so the code is easier to read. Behaviour must not change.

The fade-out routine starts a TweenScale held in `ts`. It then starts a TweenAlpha toward 0 over fadeOutTime and holds it in `tp`. Through that local it sets callWhenFinished to "ColorHeadTopTextWhenFinish", sets eventReceiver to the game object, and sets delay to Alivetime. The `p` in `tp` fits the usual shorthand for TweenPosition, not an alpha tween, so anyone reading the method can take it for the wrong tween type. I rename it to `ta` so it pairs with `ts`.

This is only a rename inside one method. The local does not leave that scope, so nothing else in the file or project needs to change. The callback string, the receiver, the delay and the tween arguments all stay as they are. I keep the name short instead of writing something like alphaTween, which matches the `ts` style right next to it. No new test is needed. A quick check that the text still fades and that ColorHeadTopTextWhenFinish still fires after Alivetime plus fadeOutTime is enough.